Colour lookups from Android resource ids go through a helper class, ColorHelper, that lives among the services. The chat app's right-hand group message bubble, and similar call sites elsewhere, should instead use the shared colour-resource conversion in the Extensions namespace. Colour resolution should then have one consistent home, and the bubble should keep its light-green fill.

Today the group message right background builds a ShapeDrawable from a PathShape, sets the paint to fill, and gets its colour by calling ColorHelper.GetColorByResourceId with Resource.Color.ctrader_light_green. The conversion is moving to ColorExtensions.ColorFromResourceId under Mobile.Droid.miriNex.Extensions. It can be called as a static method or as an extension on the int resource id. In this file I call it statically, because that stays close to the old call. I also add the Extensions using. The Services using stays, since other code here probably still depends on it.

The same swap is needed in the trade buttons, the hyperlink span, the text-colour binding, the converters, the watchlist cell and the notification builder. I still need to check whether anything else uses ColorHelper. A test should pin that ctrader_light_green still comes out as the fill colour.